In BuyCoin, the balance display code still uses names carried over from the nitro screen: the bought coin total is called nosAmount and the label lookup result is called obj. This makes the coin logic harder to read and review. Rename them to match what they hold, with no change in behaviour.

The balance routine reads "Coins" and "ConsumedCoins" through PlayerPrefsWrapper. It computes remaining as bought minus consumed and floors it at zero. It then writes the result to the UILabel on the scene object "CoinCount", if that object exists, and to nosLabel. The local holding the coin total is named nosAmount, which reads like a nitro count, and the found GameObject is just obj. I'll rename them to coinAmount and coinCount, which also matches how the sibling Buy scripts are being cleaned up (gemAmount/gemCount, nosCount).

This is purely a local rename. The arithmetic, the zero floor, the null check before GetComponent<UILabel>(), and the nosLabel write stay exactly as they are. The nos-prefixed fields such as nosObj, nosSubsObj and nosLabel are members, and other code or serialized scene references may depend on them, so I leave them alone. There is no behaviour to pin down beyond what already exists. A check that 120 bought and 150 consumed still shows 0 would be enough.